In the command flow editor, the Down button checks the selection of the wrong grid. As a result it can act when nothing usable is selected in the flow grid. Separately, a command whose image is missing from the resources shows no icon at all. It should show the fallback UNKOWN image.

The Down click handler's early guard reads `c1FlexGrid_CommandList.Selection.r1 == 0`, which is the list grid. The move logic that follows concerns the command flow grid. So the guard tests an unrelated grid's selection. It also only rejects row 0 and does not reject a negative value, which is likely what "no selection" yields. I'll switch it to `c1FlexGrid_CommandFlow.RowSel < 1`. That bails when the flow grid's selection is the header row or nothing at all. I still need to check whether the Up handler has the same mismatch.

For the icons, `ResourceManager.GetObject` returns null for an unknown name rather than throwing. The catch-based fallback to `FormsResource.UNKOWN` therefore never runs in that case, and `img` stays null. Coalescing the lookup result with `FormsResource.UNKOWN` covers the null case. The catch stays in place for a resource that exists but is not a Bitmap. A test should check that Down with no flow-grid selection changes nothing, and that an unknown command still gets the UNKOWN image.